Jogging the aligner from the UI fires a relative move in the background, and if that move fails the error just vanishes. The operator gets no indication that the stage never moved. A failed relative move should be shown to the operator as an error message.

Today the handler converts the delta to machine axes through the subsystem director's ApplyDirection. It then calls AlignMotionManager.RelMove inside Task.Run. The task is never awaited or observed, so any exception thrown by RelMove is captured in the task and silently dropped. Awaiting the task is one option, but it would tie completion to the handler, and the existing comment says completion is deliberately not awaited. The narrower fix is to keep the fire-and-forget call and wrap the RelMove in a try/catch inside the lambda, passing ex.Message to MessageBoxUtil.ShowMessageBoxError.

The catch runs on a thread-pool thread, so I still need to check whether ShowMessageBoxError marshals to the UI dispatcher. If it doesn't, it may need to. I'll update the comment to say failures are now surfaced. A test should make RelMove throw and check that the error message reaches the operator without crashing the handler.